The SSH message classes use names that do not say what the code does. The serialize method, the enum that gives the error reason for an unexpected message type, and the callbacks for channel-request fields are all named poorly. The channel-type labels also seem not to match the branches they select. We want names that match behaviour on the wire, with no change to that behaviour, so the protocol code is easier to follow and harder to misuse.

In ChannelRequestMessage, the parser compares the request type against looked-up strings. For one type it reads a single uint32 and passes it to info.OnExitStatus. For another it reads a string, a bool and a string and passes them to info.OnExitSignal. Those names describe something other than what the receiver does with the values, so I am renaming them to SetSequenceNumber and SetPrompt. The reads and their order stay exactly as they are. The override Save becomes WriteTo. That cannot stay local: it overrides a SerializableBase member, so the base class, every subclass (ChannelSuccessMessage, WindowAdjustMessage, GlobalRequestMessage and the others) and every caller must move together. The type-byte check throws SshException with ErrorLevel.ProtocolError, which reads like a severity level. What it actually carries is a disconnect reason, so I am switching to SshDisconnectReason.ProtocolError. The SshException constructor needs a look to make sure it accepts that type.

ChannelOpenRequestMessage switches on session.ParentHost using KeepAliveMode cases. The Forwarded and Direct labels probably sit on the wrong branches. I am relabelling them as SshChannelType values without moving any branch bodies. Code comments that still say "mirrors Save" should be updated as well. Tests should confirm that serialized bytes are identical before and after for each message. They should also confirm that a wrong leading byte still throws with the protocol-error reason, and that each channel-open branch still produces the same channel type and data.